In the playable scene, the network grid's particle system emits nothing on its own. The "grid particles walking the axes" effect never shows up during a run. The existing network-particles test emits 40 particles by hand, so it hides this gap. We want the scene to emit grid particles continuously. We also want a test that plays a real run and checks three things: the camera keeps its offset from the ship, the floor planes move, and live particles travel only along the x or z axis.

Right now the NetworkParticles object in GameScene gets only a position and a bounds. Its ParticleSystem is never set up to emit or play, so nothing appears in a real run unless a test calls Emit itself. The existing test calls ps.Emit(40) with a comment saying it stands in for the emission module. I will give the system an emission rate of 8 and a start lifetime of 5, then call Play when the scene is built. Once it emits on its own, that test changes meaning. It counts particles and asserts that fewer than 40 remain, and background emission would add to the count. So the test should Stop the system first, leaving only the 40 it emits by hand. I prefer that over loosening the asserts, because the bounds check stays about a known set of particles.

The new test plays the game: dismiss the tutorial via UIManager.ToggleTutorial, hold axis 0 1, and wait 30. Over that run I want to pin down several things. The ship ends up more than 100 units from the origin. The camera sits exactly at the ship plus (0, 60, -30), within 1e-3. At least one plane in grid.gridArray has moved by more than 1 unit from where it started. The particle system holds live particles, and each one has zero y velocity with exactly one of x or z nonzero. Any particle moving diagonally or vertically would break that last check. The test also asserts that EngineHost.Exceptions is empty.